Every connector test class that exercises an OAuth2 connector keeps its own private copy of the same small helper. The helper builds the encrypted refresh-token query parameter that tests append to the connector settings. This happens in the Azure Storage, OneDrive V2, Box, Google Drive and Google Calendar test classes. The copies have already drifted: one includes a leading ampersand and the others do not. All connector tests should build this parameter one shared way, so that the format is defined once and new connector tests don't copy it again.

Right now AzureStorageConnectorTests has a private static Token(refreshToken). It returns "oauth2_encrypted_refresh_token=" followed by the URL-encoded result of QwcHelpers.MasterEncrypt on the given token. Each test concatenates that onto a settings string such as "table=ListBlobs&blobContainerPath=...&" and hands it to ConnectorFactoryTests.RunTable. OneDriveConnectorV2Tests, BoxConnectorTests and GoogleDriveConnectorTests carry an identical helper. GoogleCalendarConnectorTests has one that prepends "&", so its call sites are written differently. That drift is the concrete reason to consolidate.

I'll put a single public static RefreshToken(string) on ConnectorFactoryTests, which already hosts the shared RunTable these tests call. Each class then drops its private Token and calls ConnectorFactoryTests.RefreshToken(...) instead. I'm choosing the no-leading-ampersand form because most call sites already end their prefix with "&". That keeps the Azure, OneDrive, Box and Drive edits to a simple rename. The Calendar call sites have to gain an explicit "&" where they currently rely on the helper, and I need to check each one there. I could instead lift the helper into FakeApi or a new utility class. But the callers already reach into ConnectorFactoryTests, so that is the least surprising home.

The per-test token strings stay as they are, e.g. "R-azure-list", "R-azure-missing", "R-azure-refused". The OneDrive comment says access tokens are cached by refresh token for the process. Distinct values keep tests from sharing cached tokens, so the shared helper must not alter or normalize the input. It should encrypt and URL-encode exactly as before, so the connector receives byte-identical settings.

No new test is needed. The existing tests pin the behaviour, because the list and 404 tests only pass if the connector decrypts the parameter and performs the token exchange against the fake login endpoint. That covers the list and 404 cases. Once the private helpers are gone, some `using` directives that only served them may be unused, and I'll look at that per file.